Drag handling compares `Lab3D.mouseState` against the bare integer 1 in many object scripts, including this one's rigidbody-freeze and link-follow checks. Nobody can tell from the code that 1 means "mouse held down". These checks should read in terms of named mouse states, so the meaning is obvious and stays consistent across every script that tests it.

In this script, two checks compare `Lab3D.mouseState == 1`. Both also require that the object be on the layer returned by `LayerMask.NameToLayer` for the `KX0HrYNeb(588)` entry. The first freezes the rigidbody while that holds and otherwise restores the stored gravity and kinematic flags. The second returns early from link-driven movement. The literal 1 is meant as "the mouse button is down", but nothing in the code says so. It would also drift silently if the numbering of mouse states ever changed.

Now that `mouseState` is compared against a `MouseState` enum, I'm replacing the literal with `MouseState.DOWN`. I'm not adding a local constant or a helper, because every drag-aware script across the project does the same comparison, and they should all use the shared name. The layer test and the branch bodies stay as they are. This change only works if `DOWN` corresponds to what 1 meant before, which is probably the case, but I should confirm it where the enum is declared. Every other `mouseState == 1` comparison needs the same update, or it won't compile against an enum-typed field. A test should confirm that a dragged object on that layer still freezes and ignores links when the mouse is down, and follows links when it is not.